The IM request classes, such as the panorama camera settings request with ID 1812, take their message type from a shared `MsgType` value. It is not obvious from the class that it sends a request. Each request should state plainly that it is a request, keeping IDs and payloads as they are.

Today `FGetpanoramacamsettings_Req` passes `MsgType` and 1812 to the base constructor, then appends the single `capturemode` byte as the body. A value used inside a `base(...)` call cannot be an instance member, so `MsgType` is probably a static or inherited constant. Reading the class does not tell me what it resolves to. That value may not stay `Request`, for example if it changes or is removed. If so, every request class built on it would quietly send the wrong type. I'd rather each class name its own kind with `EMsgType.Request` than keep depending on that shared value.

The same edit is needed across the sibling request classes: target search, `FUnregisterTargets_Req`, the auto-exposure pair, the tracker options, `FSearch2_Req` and others. Their message IDs and body layouts stay exactly as they are. I still need to look at the wider code to check whether anything else reads `MsgType` before deciding what happens to it. A test should build this request and check three things: the type is `Request`, the ID is 1812, and the body is the single `capturemode` byte.